Closing this serial connector while data is still arriving can throw from the receive handler, because that handler may still be reading a port that is already closed. Also, if the connector is reopened soon after being closed, the old reader thread may still be finishing. When it finishes, it can wipe out the connector's record of the new thread. Closing and reopening should be clean: no errors from late data events, and the running thread stays tracked.

Today `_port_DataReceived` reads `_port.BytesToRead` and `_port.Read` straight off the field. The event runs on the serial port's event thread, so it can fire while Close is tearing the port down. Close calls `_port.Close()` before it unsubscribes `DataReceived` and `ErrorReceived`. That leaves a window where a handler already in flight reads a closed port and throws. Reading the `_port` field also ties the handler to whatever port the field holds now, not the port that raised the event.

I'll have the handler cast `sender` to `SerialPort` and work only on that instance. It takes a lock on the port, checks `IsOpen` before touching `BytesToRead`, and does the read inside that lock. Close also changes order: it detaches the handlers first, then closes and disposes. That way, if closing throws, the handlers are already gone. The lock only helps if Close closes the port while holding the same lock, so I need to make sure the close path really takes `lock (_port)` around the close. A null check alone would still race. The `_receiveLock` copy logic stays as it is.

At the end of `Loop`, `_thread = null` runs unconditionally. If Open starts a new thread before the old loop exits, the old loop clears the new reference. I'll use `Interlocked.CompareExchange` with `Thread.CurrentThread`, so the old loop clears `_thread` only while it still points to the old thread. The sibling connectors get the same treatment. Tests should cover two cases: closing while bytes keep arriving raises no exception, and a fast Close then Open still leaves `_thread` set to the live thread.